In the fluorescence lamp control, the "Get" button next to the operating hours field does nothing when clicked, so the field stays empty. Clicking it should read the lamp's accumulated operating hours from the device and show them, so users can track lamp wear.

The operating hours row already has its parts: buttonOperatingHours labelled "Get" and textBoxOperatingHours beside it. The designer code, however, never hooks a Click handler to that button, so pressing it has no effect. The other Get buttons, such as the one for level 1, each have a handler that queries m_Lamp and fills in their text box. I follow that same pattern: I register a Click handler in InitializeComponent and write a small handler that puts m_Lamp.GetLampHours() into the text box as a string.

I keep the formatting to a plain ToString and add no unit or rounding, because that matches the sibling handlers and I do not know the return type for certain. Whether GetLampHours can fail when the device is unavailable, and how the other handlers deal with that, still needs a look. A test should check that clicking Get calls GetLampHours once and that the text box then shows its value.